The Payments download button in PaymentExcelReport's Render still names the command-action delegate through ACL.UI.React. CommandAction now belongs to ACL.MUI, and the codebase is being moved over to it. The report should build against the new home and keep rendering a Download button that serves the Excel file.

Render builds a Row with an H4 heading and an outlined Download button. It passes a null command cast to System.Func<ACL.UI.React.CommandAction>, and the real behaviour comes from WithContent(GetMimeContent). The cast is there only to pick the right Button overload for a null argument. It probably no longer matches the signature once ACL.MUI.DOM.Button expects the ACL.MUI variant, so I point the cast at System.Func<ACL.MUI.CommandAction>. Dropping the cast is not an option, because a bare null could be ambiguous between overloads.

InvoiceReport has a similar Download button, and it needs the same cast change. So do the places that return or alias CommandAction, and the move of command types from ACL.MQ.ICommand to ACL.ES.ICommand probably needs a sweep as well. A test or manual check should confirm that the button still renders and still delivers the workbook content through GetMimeContent.